The bulletin list marks bulletins as valid or invalid from the wrong field: it reads the play-period value, not the play-aging (expiry) flag, so the validity column can be wrong. Separately, the TTS volume handler fires during the initial configuration of the selected bulletin and treats that as a user edit. Both need fixing so the list shows correct validity and loading does not alter bulletins.

When the bulletin rows are built, validity is decided by converting `m.play_peroid` to a bool. If it is true, the stop date is compared with now, and an empty stop date falls back to 1990-01-15, which is in the past. The stop-date check only makes sense when the bulletin is set to expire, which is what `play_aging` says, so the play-period field is the wrong input. I'll switch to `m.play_aging` and update the comment to match. The other bulletin view that uses `OnConvertStringToBool` on `play_peroid` needs the same switch so both views agree. A test should confirm that a bulletin with aging on and a past or empty stop date is listed invalid, one with a future stop date is valid, and aging off skips the date check.

`OnTTSVolumeChanged` currently returns early only when nothing is selected or the list is empty. Setting the trackbar programmatically while loading a bulletin also raises the event, and that is probably what writes a volume back. There is already a `firstConfig` flag, so the guard will also return when it is true, which follows the existing pattern. I still need to check where `firstConfig` is set and cleared, so real user changes after loading keep working.